Two things go wrong when reading parameters for IEDs in the Tiger object type. First, for an IED that has guidPairs, the parameter menu often cannot find the parameters that were just read, and "Could not find parameters" is logged. This is worst with AD files whose settings use dataCategory "Setting", where the menu should show "Setting Group N" submenus with _SG_N parameters. Second, a function whose AD Node name contains spaces or parentheses, such as "Master trip (TRPPTRC1)", is never matched, so it gets the wrong parameters or none. Users need correct parameter lists and menus in both cases.

Right now, when the IED above a node has a guidPairs property, GetParameters returns oldGetParameters(nso) directly and nothing else happens. The menu for such an IED is built by GetMenuUsingGuid, which looks in collectedParameters, keyed first by the IED's guid and then by the node's FunctionID. No code on this path ever fills that dictionary. The menu therefore finds nothing and logs "Could not find parameters". With setting groups the menu also cannot build its "Setting Group N" levels from the _SG_N parameters. The existing test hides this: it expects a flat "Settings" list and a caption of "Start value", which only works with an AD file whose category is "NoGroups".

I want one place that reads the parameters and stores them where the menu looks. I will write GetParametersUsingGuid next to the other TigerObject helpers. It takes the IED guid from GetParentIEDNso and reads FunctionID from the Dso, using an empty string when the property is missing. If collectedParameters already holds an entry for that pair, it returns it as an array. Otherwise it calls oldGetParameters, stores a copy under the IED guid and FunctionID, and returns the result. The guidPairs branch of GetParameters will call this helper instead of oldGetParameters. I prefer this to having GetMenuUsingGuid call oldGetParameters itself. This way the menu and the parameter list come from the same read and match each other. A null result is returned without being stored, so a later call can try again. One thing I still need to check: the key does not include FunctionRevision. A revision change under the same FunctionID could therefore hit an earlier entry, and I should confirm how the revision test behaves against this.

The second bug is in GetTypeNameWithGuid. It returns the Node's name attribute exactly as it appears in the AD file. The readers probably compare against a form without spaces, '(', ')', ',' and '/'. So a Node named "Master trip (TRPPTRC1)" never matches, and the function gets the wrong parameter set. The fix is to strip those characters from the Node name before returning it, both alone and in the "<Node name>+<Name>" form, and to update the doc comment to say so. I am not changing how the guid and revision are matched.

For tests, the FunctionID test should point at the function whose Node is "Master trip (TRPPTRC1)". It should assert that the names are exactly "LD0.TRPPTRC1.TrPlsTmms.setVal". It should also assert that this is the first entry under Settings/Settings in the menu from GetMenu. Asserting the exact list is stricter than asserting a count, and catches the case where a wrong function is picked.

The guidPairs test should write a copy of the IED's AD file into Sample.DataLocation with "NoGroups" replaced by "Setting", and point the IED at it through ConPackUtilities.SetADFilePath. It should then check three things: that "Setting Group 4" lists LD0.PHPTOC1.StrVal.setMag_SG_4 and LD0.PHPTOC1.OpDlTmms.setVal_SG_4, that no "Could not find parameters" message was logged, and that the first parameter's NativeName is LD0.PHPTOC1.StrVal.setMag_SG_1. The file comment at the top of the TigerObject partial should also mention the new reader.